The COM listener test class guards the accumulated scanner text by locking on the logger object, which is shared with other code and could cause unrelated contention or deadlocks. That accumulated text needs its own private lock. The wait helper also takes a timeout parameter that no caller seems to use. It should be simplified to a fixed wait so the tests stay tidy and predictable.

Right now the data-received handler appends what ReadExisting returns to полученоСканером inside lock (логгер), and Получено reads the same string under that same lock. The logger is a shared object that the listener under test probably also uses internally, and possibly locks on itself. If so, the test's bookkeeping is coupled to the logger's locking, and a slow log call could stall the serial callback. I'll add a dedicated readonly object, замокПолученного, and have both the handler and Получено lock on it. Only these two places touch полученоСканером, so the appended and read data stay consistent while nothing else shares the monitor. I'm not reusing the string field itself as the lock because it gets reassigned on every append.

Дождаться has an optional секунд argument that defaults to 8. I believe every call relies on that default, but I still need to check that no test passes a value. If none does, I'll drop the parameter and hard-code 8 seconds. The polling and the final Assert.True stay the same. The existing tests should still show that scanner codes reach the handler and that stopping closes the port.